The gameplay scripts have redundant noise. There is an unneeded `as GameObject` cast on an `Instantiate` result whose type is already `GameObject`. Vibration calls pass long literals like `8L` and `20L`. Some single-use temporaries exist only to read a property once. The code should read cleanly with no change in behaviour, so that it is easier to maintain.

In `Sequin`, the sequin grid is built by calling `Instantiate(prefabSequin, …)`. The result goes through `as GameObject` before it is stored in `listaSequin`. The generic `Instantiate` overload already returns the prefab's type, so the cast probably does nothing, though I should confirm `prefabSequin` is declared as `GameObject`. Without that, dropping the cast would fail to compile. The haptic pulse calls `Controller.Vibra(8L)`. An int literal converts implicitly to long, so writing `8` gives the same value, as long as `Vibra` takes a `long` and no `int` overload changes which method is picked. I need to check both things in `Controller`.

The same tidy-up applies elsewhere. `Bottone` gets `Vibra(20)`. `Zipper`, `TagliaErba` and `SuonoOnCollision` lose one-shot locals and read `position`, `posizioneWorld` and `relativeVelocity` directly. `MirrorPaint` loses an explicit `Vector3` cast, because `Vector2` converts implicitly. Each change keeps the same values and the same order of evaluation. This is pure cleanup with no new logic, so there is nothing new to test. A manual check should confirm the sequin layout and parenting are unchanged, and that vibration durations stay the same.